Across the view models, several expressions cast or convert values to a type they already have. Examples are `(Page.List[i] as TUMedi)._type_code` and the repeated `(obj as GenericMessage<ReceivablesModel>)`. This clutter hides intent and hurts readability. The wanted outcome is the same behaviour with these redundant casts dropped.

When the mediary list is built, each `MediaryModel` looks up its `_MediTypeItem` by comparing `md._code` against `(Page.List[i] as TUMedi)._type_code`. The neighbouring lines already read `_contract_begin` and `_contract_end` straight off `Page.List[i]`, and `item._uMedi` is assigned from that element. This suggests the element is probably already statically a `TUMedi`, so the `as` does nothing. If it were somehow not one, the `as` would quietly produce null and throw inside the lambda, which is worse than a compile error. I should confirm the element type of `Page.List` before dropping the cast.

The same cleanup runs through other view models. It covers `THDept` and `THRole` casts, `FrameworkElement` casts before `DataContext`, the `GenericMessage` casts, a `MemberInfo` cast and an `as Button` on a value that is already a `Button`. I keep every lookup condition and the `"***"` fallback for missing dates unchanged. The only check is that everything compiles and the type lookups still resolve as before. No new test is needed beyond existing behaviour.